CornerRadii stores its Top, Bottom and Side values typed as Brush2, though these are integer measurements. Many other drawing classes declare equivalent slots the same way. These slots should use the project's integer value type, so that callers get a consistent, correctly typed model across the drawing layer.

Right now CornerRadii keeps three private fields, top, bottom and side, declared as Brush2. It exposes them through the Top, Bottom and Side properties, and those properties only read and write the backing field. The trouble is that Brush2 is the wrong type for these slots. The same mistyping shows up across the drawing namespace: PlotArea's Top, Bottom and Right, the Color properties on ShapeRun, TextRun and TitleBlock, the Anchor, Padding and Spacing members, ColorRange's Low and High, and more. Fixing CornerRadii by itself would leave the interfaces out of step.

So I'm retyping the fields and properties to IntegerValue everywhere at once, rather than adding a wrapper or a conversion. I leave the getters and setters alone; only the types change. Some other files change too, and any code that assigns or reads these members probably still needs a check. A test should confirm that an IntegerValue set on Top, Bottom and Side reads back as the same instance, and that an unset value reads as null.